Starting RapidEE a second time does not bring the running copy forward. The second instance exits as it should, but if the first window is minimized or hidden behind other windows, the user sees nothing happen and may think the launch failed. Starting the program again should bring the existing main window to the front. If that window is minimized, it should come back in the state it had before, so a window that was maximized returns maximized. The main window must also keep building against the member names that have changed elsewhere.

Today the main window never hears from a second instance. SingleInstanceService registers a window message under the name "WM_RAPIDEE_SHOWME" and keeps the id in WM_SHOWME. The second instance probably posts that message to every top-level window before it exits. MainWindow has no message hook, so the message is dropped. The id is also private to the service, so the window could not compare against it anyway. I will make it internal.

The hook needs a window handle, and WPF only creates one when the source is initialized. So I subscribe to SourceInitialized in the constructor, next to Loaded and Closing, and add an HwndSource hook there. Loaded would also work, but SourceInitialized is the earliest point at which the handle exists. The hook returns 0 and leaves handled untouched for every other message. For ours it restores the window if it is minimized, calls Activate and marks the message handled. I use SystemCommands.RestoreWindow rather than setting WindowState to Normal, because SC_RESTORE returns a minimized window to its previous state. Setting Normal directly would lose a maximized layout. A window that is not minimized is left as it is and only activated.

Some edge cases need a look. Windows may refuse a foreground switch from a background process, so Activate might only flash the taskbar button. Whether the second instance grants foreground rights before posting still needs checking in the service. Because the message is broadcast, other programs' windows get it too. They ignore it, since the id is registered by name and only our hook knows it.

The other edits follow renames made elsewhere. The inline-edit origin for an existing entry is now InlineEditOrigin.ExistingItem. The user combo binds to DisplayName instead of FullName, and that property on the user model should be confirmed. UpdateDialog's parameter is now initialInfo. Tests should check three things. The hook ignores unrelated messages. A minimized window that was maximized comes back maximized. A normal window keeps its size and is only activated, with handled set to true.